When I switch a gesture to a file, folder, program or web option that is already configured, the saved path or URL can silently change. The text box still holds whatever was typed or shown the last time that area was visible, possibly for a different option, and that leftover text gets saved as the new selection's target. Only then is the box refilled with the real value. Selecting an already-set option should never alter what it launches. It should keep its own stored path or URL, and the box should show it. This applies to every control that offers these launch options.

Right now, when the selection moves to the folder, file-launch or web-launch option, the code first shows or fades in the matching area. Then, if this is not the initial positioning and the option is already set, it calls UpdateFileLauncherTask with the current contents of FolderNameTextbox, FileNameTextbox or WebAddressTextbox. Only after that does it overwrite the box with selOpt.AssociatedTask.TaskParameters.Executable or WebUrl. The comment above the folder case says this plainly: it writes the text left over from the last time the area was shown. That text can belong to another option, or be an unsaved edit. So a configured option can end up pointing at a stale path just because someone clicked on it.

The fix is to hand UpdateFileLauncherTask the option's own stored value: Executable for the folder, file and program branches, and WebUrl for the web branch. The refill of the text box stays where it is. I considered moving the refill ahead of the call, so the box already holds the right value when it is read. That would also work, but it keeps the save coupled to UI state and is easy to break again by reordering. Another option is to drop the call for already-set options. I am not sure the re-save has no other purpose, though. It probably rebinds the task to the newly selected handler. So I keep the call and fix its argument.

There are some edge cases. The existing comment says a blank value writes nothing, so an option with an empty stored path still leaves things alone. Whether a null Executable or WebUrl is handled the same way as blank text still needs a look inside UpdateFileLauncherTask. The file-launch case has three branches: a plain file, OpenFolder set to true, and the program-launch branch that sets _isProgramLaunch. Each one must use Executable. The comments describing the old leftover-text behaviour need rewording so they don't mislead.

The same pattern exists in several other controls, including the one under the Crown namespace. The Crown one uses selectedHandler instead of selOpt, and all of them need the identical correction, or the bug survives elsewhere. A test should configure two options with different paths, for example a folder X on one gesture and a file Y on another. It should view the first, then switch to the second, and assert that the second still stores Y and its box shows Y. It should repeat this for the OpenFolder branch, the program branch and the web URL. It should also check that initial positioning saves nothing.